The ASTM 1381 link tests in this test suite never check what happens when an instrument sends a frame with a bad checksum and then sends the same frame again. The test translator also drops every received message, so no test can see what the host actually takes in. We need coverage that proves such a frame is NAKed, that the retransmission is ACKed, and that the full message reaches the translator exactly once. Without this, a duplicated or lost header on a checksum retry would go unnoticed.

The test harness wraps an xAstm1381Impl in an AstmTranslator that implements IAstm1381Callback. Sent and failed messages go into blocking collections that tests can wait on. OnAstmMessageReceived is an empty body, though, so anything the link receives from the device is thrown away. The existing tests can check the control bytes written back (ACK, NAK) through link.NextWrite, but not the messages that come out of the receive side.

To test the retry path I need the received messages. The obvious step is to mirror the existing pattern: add a Received collection and have OnAstmMessageReceived add to it, just as Sent and Failed do. I considered counting only ACK and NAK bytes, but that cannot catch the real risk. The risk is that the link keeps the rejected frame's payload, or appends the good retransmission twice, and the control bytes would look correct either way.

The test opens with ENQ and expects ACK. It then builds frame 1 carrying a header with sender id "LIS" via AstmInstrument.Frame. I corrupt a copy by flipping one checksum character: the byte three from the end, toggled between '0' and '1', so the value always changes whatever it was. The bad frame must draw NAK. The original frame 1 must then draw ACK, an "L|1|N" terminator as frame 2 must draw ACK, and EOT closes the transfer. Reusing frame number 1 matters, because a correct retransmission keeps the same frame number. That checks the receiver does not advance its expected number after a NAK.

The assertions should require that exactly one message arrives within a generous timeout, that its Header.f05_SenderId[0] is "LIS", and that a second TryTake with a short timeout finds nothing. That last check pins down "taken once". Nothing else in the harness needs to change. The callback for SendToDevice and the module setup stay as they are.